The base target curve still relies on the older Lanteno.Dsp2 combining type and an old change hook. Meanwhile the surrounding measurement and target-curve code is moving to the AudioProcessing library. This leaves the base curve out of step with the modifiers and curve sets it is combined with. It should sit on the same library, and listeners should still be told when the curve type changes.

Today the class holds `_filter7`, an FIR filter picked by `Select` from `_baseTargetCurveType`. It wraps that filter in a `SeriesFrequencyFunction` stored in `_filterCombiner`. `Initialize` and the curve-type property setter both build this wrapper. Only the curve type is persisted, and every filter field is derived from it after load. The setter then calls `OnCurveAdjustRange()` to signal the change. The neighbouring code (TargetCurveModifiers deriving from `FrequencyFunctionBase`, `FirFilter` now a `DftFilter`, `TargetCurveSet` using `ISignal<float>`) now uses AudioProcessing types. The old combiner and hook no longer fit.

I'll import AudioProcessing and use its `CompositeFunction` for `_filterCombiner` in both places. I'll raise the general `OnChanged()` from the setter, the same hook TargetCurveModifiers uses. This lets `TargetCurveSet` treat all parts the same way. A test should check that setting the curve type swaps the filter and raises a change notification. It should also check that a deserialized instance rebuilds `_filterCombiner` through `Initialize`. Whatever else subscribed to the old hook probably needs a look.